Two problems in the customs declaration service. Reserving orders does not actually hold the quantum lock: the lock manager is created and configured, but concurrent runs for the same orders can still proceed. Volume calculation also crashes when a pick detail's pack has no level-3 (pallet) pack detail. Reservations should be serialized, and volume computation should not throw when that data is missing.

In the order-processing method, the lock manager from QuantumLockManagerProxy.GetQuantumLockManager is given a warehouse id through SetWhId, and then Init is called for each order id. Nothing ever calls Lock, so the using block probably only registers keys without acquiring them, and two callers can work on the same orders at once. I'll call unitOfWorkLock.Lock() right after SetWhId, before the loop. Whether Lock belongs there or after the per-order Init calls depends on how the proxy collects keys, so I still need to check that. Placing it early matches how the object is configured.

In the volume branch, CacheMethod.GetPackDetail(pickDetail.PACK_ID, "3", _unity) can return null, and then pallet.PACK_QTY and pallet.VOLUME throw. With null-conditional access and no pallet, packQty1 comes out as null and so does packVol, because the nullable arithmetic propagates null. That returns an empty volume instead of an exception, which I think is the better result when the data is missing. Tests should cover a pack with no level-3 detail (no exception, null volume) and the pro-rata example from the comment (60 / 120 * 12 = 6).